The calibration step writes values into a comma-separated data line using the machine's locale. On locales with a comma decimal separator this corrupts the file. It also does real work when running in simulation. The data line should always use a period, and simulation runs should skip the step.

Execute currently looks up the calibration value names for _nodeId and, for each one, appends the name to a header string and the value to a data string, separating entries with commas. The value goes in through point.ToString(), which follows the current culture. On a German or French system a value like 1.5 comes out as "1,5", so the data line gets an extra field and no longer lines up with the header. I format it with CultureInfo.InvariantCulture, which always gives a period. The reportPdf line is meant for people to read, so I leave its locale-dependent formatting as it is.

Separately, Execute ignores _simulation. I return a completed task right away when it is set, before any config lookup or file writing. A test should run under a comma-decimal culture and check that the data line keeps one field per header name and uses a period decimal. A second test should check that simulation mode writes nothing.